In the sales report for zone totals, the net total price header cell adds the offer's currency to its text every time it prints. When the header prints more than once in a document, the currency keeps piling up on the text, so later copies show the currency repeated. Each printed header should show its original label plus the current row's currency exactly once. The `Rpt` property also returns nothing, though it should give back the report.

Right now `CellaTestoPrezzoNettoTotale_BeforePrint` sets the font to size 6 and then sets `rt.Text` to `rt.Text` plus " (" plus the currency sigla of the row's offer. The label control is shared by every printed instance, so the handler reads text it has already changed. Each run adds one more currency suffix on top of the last one. I also notice that the constructor never stores its `rpt` argument in the `rpt` field. The field stays null, and so does the public `Rpt` property, even though the comment says the field exists so the handler can be removed later. I'll assign `this.rpt = rpt` at the top of the constructor.

For the text, I'll save the cell's text in a private field, `testoPrezzoNettoTotale`, the first time the handler runs while the field is still null. Every run after that builds the label from the saved base. The currency for the current row is still looked up fresh on each print, so a row with a different currency shows its own sigla. I could instead restore the text in an AfterPrint handler, but that adds a second event to subscribe to and keep in step. A single saved base is simpler, and it lives for as long as the event holder does. A test should print the report so that the header appears more than once and check that each copy has exactly one currency suffix after the original label. It should also check that `Rpt` returns the report it was built with.